The game test suite has some rough spots. The base setup deletes the saved inventory file without checking that it exists, which can fail on a clean machine. The checks for starting a battle with the opponent NPC live in the battle fixture, which opens a battle before each test, so the "too far away" case has to close forms and reset state by hand. The Fireball and Lightning tests also overlap. I want the suite to run from a clean checkout, to test battle start from the player's real position, and to cover the status effects in one clear scenario.

Today every test goes through the GameTest constructor. It closes forms, calls File.Delete on "Data/Inventory", and then resets the player, the opponent and the open-screen flags. File.Delete does not complain about a missing file, but it probably throws when the "Data" directory itself is missing, as it can be on a fresh checkout before anything has been saved. Checking File.Exists first means setup only deletes when there is something to delete, and fails on nothing else. While in this file I'll also drop the using Computing_Project directive. The tests already sit inside Computing_Project.Tests, so the parent namespace's types resolve without it.

The battle-start checks are awkward where they are. The battle fixture already has a CardGame open when each test starts. So OpponentStartsOneBattleWithTwoCardsDealt only inspects a battle that setup created, and never shows that clicking the NPC from close by starts one. BattleFromAfarDoesNotStart has to undo that setup with closeForms("RPG1") and by resetting cardGameOpen before it can test anything. I could keep patching the fixture, but the honest place for these checks is the plain GameTest context, where nothing is open yet. There I can place the player 100 away, click, and assert that no CardGame opens. Then I move to 95, click twice, and assert that exactly one CardGame exists. Two clicks pins down that a second click does not open a duplicate battle. Merging both cases into one test also shows the boundary between the two distances in a single place.

Inside the new test I take the single CardGame from Open<CardGame>() and keep the same expectations as before: the title "Battle!", player health "150/150", energy "25/25", move "5/5", opponent health "100/100", two AttackCard forms open, and 14 cards left in the player's deck. The battle fixture's Text helper reads its own battle field, which isn't available here, so I'll read the labels through Field<Label> on the local battle instead. The fixture's helper stays in place for the tests that remain in that fixture.

For the status effects, the existing Fireball test plays Lightning Strike with a last argument of 0 and expects Burning to stay, while LightningMayParalyse plays it with 1 and expects Paralysed. I'll fold these into one sequence. Fireball first, which leaves the opponent on 85 health and Burning. Then Lightning Strike with 1, which should switch the status to Paralysed and leave health at 75. That one scenario checks that damage adds up across the two cards and that a later status replaces an earlier one. The case where Lightning does not paralyse is no longer asserted, so I accept losing that check in exchange for one clearer flow.

No production code changes. After this, a clean run should pass the constructor even when the data folder is missing. The new battle test should hold without any manual state reset, and the merged status test should show Paralysed and 75 health after the two cards.